Under Mono, the editor's block commands misbehave when the selection spans several lines. Comment, Uncomment, TAB and UnTAB sometimes act on a line past the end of the selection. Recolouring the caret line on Enter does not leave the selection as it was. Undo after a paste also takes back more than the paste, and Redo does not restore it cleanly. These commands should act on exactly the selected lines and keep the selection intact. Paste should be one Undo step and one Redo step, and pasted text should still come out coloured. Windows behaviour must stay the same.

Several routines in this syntax-colouring code save the caret and selection, rework a range of lines, and then restore what they saved: the caret-line recolouring, the comment and TAB block routines, and their uncomment and untab counterparts. Each one reads the selection with iSelStart = .SelectionStart and iSelLen = .SelectionLength. The comment and TAB routines then move SelectionStart back to the first line's start. They grow the selection with .SelectionLength += iSelStart - iPos, and check whether it ends in LF with MidStr(.SelectedText, .SelectionLength, 1).

The cause is that Mono's SelectionLength getter counts each line break inside the selection twice. A selection of "O3", LF, "O5" reports more than its five characters. That inflated iSelLen then feeds InStr(iSelStart + iSelLen + 1, ...), which finds the LF after the next line, so one line too many gets a marker. The += on the length after moving the start compounds the error. The MidStr check also reads past the real last character, so a trailing LF is never seen. When the selection is restored afterwards, it is restored too long.

The fix is to take the length from the text itself, Len(.SelectedText), everywhere the selection is read. That gives the true character count on Windows as well, so nothing changes there. I prefer it to correcting SelectionLength by subtracting a count of LFs, which would be wrong on Windows. The setter still takes a character count, and the code already sets SelectionLength = iCurrentPos - iPos, so I only have to stop reading it back. The grow step becomes an absolute assignment from iSelLen, the last-character test uses Len(.SelectedText), and the shorten-by-one case sets Len(.SelectedText) - 1. In the caret-line recolouring I switch to GetFirstCharIndexOfCurrentLine to find the line start, which names the intent directly. I also correct the stale comment there: it talks about LockWindowUpdate, but the code uses SuspendLayout and ResumeLayout.

Paste is a separate problem. PasteClipboard colours the clipboard text in rtbColor and calls PutColored straight into rtbSource, and Mono does not make that one clean undo step. Mono does make one step of its own Paste. So I record SelectionStart first and paste plain Unicode text with rtbSource.Paste. I then select from the recorded start to the caret, which covers the pasted range, and let PutColored replace it with the coloured copy. An empty clipboard gives an empty range, which should be harmless. Whether the PutColored step disturbs the undo stack on Mono still needs checking against the Redo behaviour.

Edge cases to consider: an empty selection, where Len gives 0 just as before; a selection ending in LF, which must shed that LF so the next line is untouched; iSelStart = 0, which the existing guard already handles; and the uncomment and untab routines, where only the captured length changes and the existing arithmetic on iSelLen stays.

A test should pin down the following. On "O1", "O3", "O5", "O7" with Select(3, 5), recolouring the caret line keeps the selected text "O3", LF, "O5". Comment and TAB then mark exactly those two lines. Uncomment and UnTAB over three marked lines of five clear only those three. For both the comment marker and a tab, the resulting Text should be compared exactly. After typing a line and pasting, one Undo should leave only the typed line, and one Redo should bring the paste back.